The cloud save/load popups in FightingUI and FightingMultiUI show the right messages, but the text-id names they use say the opposite of what happens. The "success" id appears when a cloud save fails, a "loadfail" id appears when a save succeeds, and a "Loadfailstart" id appears when a load succeeds. Only a header comment on TEXT_TYPE explains the mismatch. I want each of the five cloud message ids named for the outcome it actually reports, so the code reads correctly and nobody picks the wrong message later. What players see must not change.

In FightingUI the failure branch shows M_cloud_success when uiBaseSyncSave is true and M_cloud_load when mCloudLoad is true. Otherwise it falls through to an else branch, probably M_cloud_err. The save-success path clears m_wLoadFinish and calls SaveLoadFinish, then shows M_cloud_loadfail. The load-success path sets m_wLoadFinish to true and shows M_Loadfailstart. FightingMultiUI has the same mapping in a single ternary on mCloudFail and m_isCloudeSave. The ids themselves (36, 37, 39, 40) point at the right Data/Message entries. Only the names are wrong, and part of the TEXT_TYPE header comment exists just to warn readers about that.

I'll rename the enum members, not swap their numeric values. The values are Data/Message ids, so changing a number would change which text appears and would force edits to the message data. Renaming keeps every numeric lookup the same. The new names will be M_cloud_savefail (36), M_cloud_loadfail (37), M_cloud_saved (39) and M_cloud_loaded (40). M_cloud_err stays at 38, and the cloud part of the header comment shrinks to describe only that one. The ternary in FightingMultiUI moves to the new names in the same step.

The risky edge is that the name M_cloud_loadfail already exists today with value 39, and after the rename it means 37. Any caller I miss would keep compiling but quietly show a different message. So before finishing I need to search the whole project for all five old names, not just these two UI classes. A test should pin down that each of the four outcomes still resolves to the same id as before: save fail 36, load fail 37, save success 39, load success 40. It should check this for both FightingUI and FightingMultiUI.